When the section optimizer reports an error, the torsion reinforcement and torsion longitudinal values written for that section come from whatever the last successful section computed. That leaks one section's torsion results into another. Failed sections should report zero torsion instead.

Right now, after the per-component loop, FindShearCriticalCase runs only when SectionOptimizer.ErrorCode is 0. TorsionReinforcement and TorsionLongitudinal are only set inside that call. The code then stores TorsionReinforcement times ShearAreaUnit into DoubleBufferAL[j] in every case, so a skipped call leaves stale values from the previous section in the output. The existing comment admits this. The fix is to zero both fields right before the ErrorCode check. A successful call overwrites them, and a skipped one leaves zero. I'm not adding an else branch because an unconditional reset is simpler and does the same job. It also matches how the sibling design routines handle their equivalent fields. I'll rewrite the comment to say the values stay zero after an error.

For a test, run one section that succeeds and then one that forces a nonzero ErrorCode. The second DoubleBufferAL entry should be zero, along with whatever slot TorsionLongitudinal feeds further down, which I still need to check. Successful sections should give the same values as before.